When a conflict-resolution page is re-created and a row has no saved choice on the source or destination side, the restore step can still check a radio button as if a choice had been made. An unset value should leave every option on that side unchecked.

Right now the restore loop walks the option columns of newButtons, skipping the last column. For each option it compares GetResolution(rowItems[i]) against srcValue and destValue and checks the matching button in newButtons or existingButtons. The loop runs before the handlers are attached, so it only sets visual state. The trouble is an absent value. If srcValue or destValue is null and GetResolution returns null for some item, the equality holds, and that item's button gets checked. The user then sees a selection they never made. The fix is to treat a null saved value as matching nothing by guarding each comparison with a null check on the saved value. I prefer that to changing GetResolution, because other callers probably rely on its return value.

A test should restore a row with null srcValue and destValue and confirm no button is checked on either side. It should also confirm that non-null saved values still check exactly the matching button. Empty strings still compare normally. The other changed files probably need a look for the same null comparison.